Settings changed in the Foldersweb window do not survive a restart. The saved Foldersweb.json uses key names that the loader does not read, so sites, tool paths, sitemap limits, thread limits and mode switches come back empty or at their defaults on the next start. Every setting written should be read back unchanged. The settings check also needs to run AiToPng.exe and PdfToHtml.exe with "-v" and read the version they print, so it can tell whether each tool is new enough. At present nothing in the form runs a program to its end and hands back its output.

SaveJson("Foldersweb.json", ...) gets an anonymous object built from the bare fields, so each key takes the field's name with its underscore: _sites, _fileTypePriority, _libreOfficePortablePath and so on. The loader reads snake_case keys: jsonStr.sites, jsonStr.libreoffice_portable_path, and a camelCase fallback without an underscore. Neither form matches "_sites" or "_libreOfficePortablePath", so a save followed by a load finds nothing. The comment above the save even notes that renaming a field renames its setting, which is the fragility at fault.

I could rename the fields, or teach the loader to accept underscored keys as well. Both options keep the file format tied to C# field names. I would rather name every key explicitly in the anonymous object, using exactly the names the loader reads: sites, filetype_priority, libreoffice_portable_path, ffmpeg_path, pdftohtml_path, aitopng_path, java_path, html_compressor, python_path, max_threads, thread_ttl, thread_noreport_ttl, auto_restart, fast_index_mode, two_pass_mode, debug_mode, log_length and the rest. The fields can then be renamed freely. I still need to compare each name against its line in LoadJsonSettings, especially the less obvious ones like thread_ttl for _threadAutoKillTTLMinutes and html_compressor for _htmlCompressorCommandLine. One typo there silently drops that setting, because a missing key reads as null and the default after ?? applies.

For the version checks, I'll add a small private method. It starts the program through StartProcess, so the child is still registered in _childJobs under _jobLocker. It reads StandardOutput to the end before WaitForExit, so a full pipe cannot stall the wait, disposes the process, and returns the text. Redirecting output requires UseShellExecute to be false. That default depends on the runtime, so I'll set it explicitly in the ProcessStartInfo rather than rely on it. Stderr stays redirected but is not read. The callers already wrap the version parse in TryCodeBlock, so a missing tool or garbage output becomes false rather than an exception.

The Dispose(bool) override in this file releases components. It is probably also defined in the designer part of the form, and two definitions will not compile. I'll check that the other one disposes components before deleting this one.

A test should set the form's fields, save, open a fresh instance in the same working folder, and assert that every value reads back the same. It should also confirm that the JSON contains no keys starting with an underscore. A second test should run a small command that prints a known line and check that the returned string is that line.